Where a layer keeps its image pyramids, the folder that holds the channel folders and the preprocess parameters, is worked out separately in several places. Some spell out the layer data folder plus "Pyramid". Others walk two parent levels up from a plane path. Layer reset repeats the same join. If these ever disagree, or the layout changes, pyramids get written to one place and then counted, copied into or deleted from another. I want one authoritative definition of that per-layer pyramid folder, used by the pyramid manager and by layer reset alike, with the on-disk layout unchanged.

At present the pyramid manager builds the per-layer pyramid root in three ways. The channel-index overload of GetPyramidLocation and the stitching/preprocess path both join PerseusProject.GetLayerDataFolder with the literal "Pyramid". The plane overload joins the same two parts and then "Channel" and "Plane" segments. The code that opens an existing pyramid and the code that starts a PyramidFilesCopier do something else: they take a plane-level path and call Path.GetDirectoryName twice to climb back to the root. In another file, the layer's Reset method repeats the "Pyramid" join to decide what to delete.

The problem is duplication and indirection. Climbing two levels from a plane path only works while the layout stays exactly Pyramid/ChannelN/PlaneM. In the open path, the plane location probably comes from the same helper, but if that path ever ends in a separator or gains a level, GetDirectoryName silently lands on the wrong folder. The channel count would then be read from somewhere else and ChannelDefinitions padded incorrectly. The HD-view copier is worse: it builds a throwaway channel 0, plane 0 path only to strip it again. And every copy of the "Pyramid" literal is one more place to miss when the layout changes.

I'll add one public static helper on the manager that takes a project directory and a layer Guid and returns the layer data folder joined with "Pyramid". Both GetPyramidLocation overloads will build on it, so the channel and plane folders stay consistent with the root by construction. The open path will count "Channel*" directories under that root directly, using ProjectDir and layer.Guid. The copier will receive it as its destination, and WritePreprocessParameters in the preprocess path will use it too. I'm keeping it a plain string-based static rather than taking a PerseusProject and TileLayer. Reset only has a project directory and its own Guid, and the plane overload already works on those. The existing project/layer overload still works unchanged and simply delegates.

Reset in the layer class will call the helper as well. That class lives in the Project namespace, so it needs a using for the ImagePyramidManager namespace. I still need to check that this reference is allowed by the assembly layout, because the manager already depends on PerseusProject and I don't want a circular project reference. I'll also search for any other "Pyramid" joins or double GetDirectoryName calls that should move over.

The on-disk result must not change. For a given project directory and Guid, the helper should return exactly the layer data folder plus "Pyramid". GetPyramidLocation with channel -1 should equal it. The plane overload's path should have it as its grandparent. A test should pin these equalities. It should also check that opening a layer with N channel folders pads ChannelDefinitions to N. Finally, Reset should delete the same folder that preprocessing writes into.